The test classes each carry their own private copy of a "step until the player reaches a state" helper. LevelTests caps it per call, PlatformerTests defaults it to 300, and PlatformerTests also has a separate step-counting variant hard-wired to 100. These copies can drift apart. The tests should share one stepping-until-state helper with a consistent cap and a way to get the step count.

Today LevelTests defines a static StepUntil(state, most) that calls World.Step until World.State matches or the cap is hit, then asserts the state. PlatformerTests has the same loop with a default cap of 300. It also has StepsUntil, which counts steps up to a fixed 100 and does not assert. That test then needs an awkward extra World.Step and a magic "+ 17" to compare against the 20-step jump cooldown. The cause is duplication: the loop was copied into each fixture rather than put beside Step in the World helper.

I'll give World both forms. StepsUntil(state, most = 300) returns the count, and StepUntil calls it and asserts the final state. LevelTests keeps passing its explicit caps of 6, 200 and 26, so its timing checks stay as tight as before. In the platformer jump test I'll add the step count to IDLE and the step count from there to START_JUMP, and assert the total is 20. That drops the stray Step and the offset, though I should make sure the sum really equals the old arithmetic. The new cap of 300 is looser than 100, so a runaway wait now takes longer to give up. The other fixtures probably still need a look for their own copies.